When the admin signature is changed a second time, a mixed-case value such as "Adm1" is stored lower-cased. Signatures are compared case by case, so the one the admin just chose no longer validates as typed. Settings should be stored exactly as given.

Today SetSetting just calls db.SettingsCollection.SetValue(name, value). When a record already exists, SetValue lower-cases the value it writes. The first write of a setting probably keeps its case, which would explain why the bug only shows on a later change. Signatures are matched case-sensitively, so after a second SetAdminSignature the stored text differs from what the admin typed. I don't want to change SetValue itself, because other callers may depend on its lower-casing. Instead I keep the fix local to SetSetting. It fetches the record with GetRecord(name). If exactly one row comes back, it writes the value into SettingsCollection.SettingValueColumn and calls Update(table). Otherwise it falls back to SetValue, which also covers the insert path and the odd case of several rows. This needs a using for System.Data, and a doc comment explaining why SetValue is avoided.

The test should set the signature twice ("adm0", then "Adm1") so the update path runs. It should check that GetAdminSignature returns "Adm1" exactly, that "Adm1" validates, and that "adm1" is now rejected alongside the blank inputs.